In the level selection screen, `checkBikesLockStatus` and `unlockShareBike` each look up lock images by name ("lock2" through "lock5") and then never use them. This clutters the code and costs scene searches for nothing. Those dead lookups should go, with the unlock behaviour unchanged.

In `checkBikesLockStatus`, I fetch "fbshare" into `lockTex2` and then call `GameObject.Find` for "lock3", "lock4" and "lock5" into locals. As far as I can tell, none of these locals is read anywhere later in the method. The same holds in `unlockShareBike`: the "lock2" lookup goes into `lockImage2`, but the method only calls `fbShareButton.SetActive(false)`. `GameObject.Find` walks the whole scene, so each of these calls costs time and gives nothing back. I could wire the locks up for real, but the comments describe the cumulative-threshold unlocking as already working without them, so deleting the calls is the smaller and more honest fix.

`GameObject.Find` has no side effects, so removing the calls can't change behaviour. I need to keep the `lockTex2` lookup, which is a field that other code probably reads. I should also grep the project to confirm these names aren't used anywhere else. A test should check that unlocking for stored values such as 0, 1, 4 and 10 behaves as before, and that `unlockShareBike` still hides the share button once `Start` has run.